The bounding-box mesh builder has two faults. When the job system has no worker threads, building the per-box mesh fails instead of producing geometry. When the list handed to the merged mesh builder holds two identical boxes, each counts as inside the other, so both vanish from the merged mesh. The wanted result is that meshes build with zero workers, and that exactly one of any set of identical boxes survives the merge. This should match how larger inputs are handled. The tests should cover both cases.

The vertex construction job works out its batch size as the box count divided by `JobsUtility.JobWorkerCount * 4`. When the worker count is 0 that divisor is zero, and the integer division throws before anything is scheduled. I'll clamp the divisor with `math.max(1, ...)`, leaving the existing outer `math.max(1, ...)` on the result as it is. That way the batch size for a normal worker count does not change, and zero workers simply gives one batch covering everything. I prefer this to special-casing scheduling, because the job still runs on the main thread when it completes.

In the small path of the merge, every box is checked against every other `j != i`, and it is dropped if it lies inside one of them. Identical boxes pass that inclusive containment test in both directions, so both are discarded. I'll compare against an equal box only when it comes earlier (`j < i`). A later equal box is skipped, which means the first copy is kept and the others are dropped. Strict containment by non-identical boxes behaves as before. The comment says the large path keeps the first duplicate, and I should check that it really does, so the two paths agree.

For tests, I'll add a second `apart` to the existing case. The all-boxes mesh then grows to 96 vertices and 144 indices, while the merged mesh stays at 48 and 72, with 16 distinct corners. A second test sets `JobWorkerCount` to 0 and builds a single box, expecting 24 and 36. It must restore the previous count in a `finally` block so other tests are not affected.